The configuration options page in the DRASAFEN options dialogs has some leftover readability noise. One string local exists only to be declared early and then thrown in the no-COM-port exception. A boolean named `validate` appears in three handlers even though it holds the result of checking the configuration name, not an action. The ask is to make these spots read clearly, so future maintainers understand the intent without tracing it, and to leave behaviour exactly as it is today.

Today, when `_cmbPCPort` ends up with no items, the page declares `string message` ahead of the condition and fills it from `_mainForm.Language.GetString("Exc_NoComPort_Message")`. It then throws a plain `Exception` carrying that text. The variable has no other use, and declaring it above the explanatory comment makes the block look as if the message matters later. I fold the lookup directly into the throw. The resource key and the exception type stay the same, so callers that catch this still get the same message. It is still thrown only when the item count is zero.

In three handlers that act on `_dgvConfigurations.CurrentCell`, the result of `_ValidateConfigName` for the current row index goes into `bool validate`. The handler returns early when that is false. The name reads like a verb, or a flag asking for validation, rather than an outcome. I rename it to `nameValidated` in all three places. I don't pull the repeated block into a helper, because each copy sits in a different handler and this pass is meant to stay a naming cleanup. The null check on `CurrentCell` and the early return are unchanged. Nothing outside these methods refers to the locals, so no other code needs touching. A test would only confirm that an empty port list still raises the localized exception, and that an invalid pending name still stops saving.